The KettererKunst results event quietly drops whatever the underlying event listing reports. Warnings such as a missing lot_div never reach the caller, and a MaxLotsCount set on the results event is ignored, so every lot gets built. Callers need both the listing's messages and the lot cap to apply.

Today KettererKunstResultsEvent creates a fresh KettererKunstEvent and calls InternalInit on it. That inner event does the real listing parse, but its Errors list and Status stay on the throwaway object. Any MaxLotsCount set on the results event is never passed down either. So a page with no lot_div gives no warning, and a cap of one still yields every lot. I could rewrite the lot loop to count lots itself. Passing MaxLotsCount to init_event before InternalInit is simpler, because the inner event probably already honours the cap.

After the call, I copy each ParseExeption into this parser through SetStatus, keeping Level and ErrorDetails. If the inner Status is Error, I return early rather than build lots from a broken listing. A warning alone should not stop the run. The test should check that the lot_div warning surfaces as a Warning and that a cap of 1 leaves exactly lot "1".